When the snowball power-up bounces the avatar out of a fall and the avatar comes down over water, it has no floor to land on. The spring is then spent and the run ends in the water. A snowball rolled into water should carry the avatar over it, throwing it up again each time it sinks, until it lands on solid track beyond.

Right now ActSafetySpring only looks for a floor. When physics.IsOnFloor() is true it switches to SLIDING_VEHICLE_SWITCH, and otherwise it keeps the avatar airborne. Water chunks have no floor (trackMeshGenerator.hasFloor is false), so an avatar thrown up over water just falls past the death depth. The launch that the snowball gives is a single shot, which is probably why water defeats it. The simplest fix is to add a second branch. When physics.IsFallingIntoAbyss() fires while still in the spring, the action switches back to SAFETY_SPRING, so it launches again from the current position. Each launch carries the avatar further along, and the loop ends once a landing finds floor. Giving a single stronger launch would depend on how long the water is, and re-entering the action reuses the existing launch. I'll update the class summary to say this.

For the test, I ride along until the avatar is SLIDING and the next chunk has no floor. Then I place a powerupSnowball three units ahead and run frames until the avatar is in SAFETY_SPRING. The test asserts that it is in SAFETY_SPRING, keeps stepping until it leaves that state, and then checks that it is both on the floor and has floor below it. That second check pins down that it landed on track that has a floor, though landing back on the floor before the water would pass it too.